After a typed command moves the game to another scene, the text screen printed straight away shows that scene before it has settled, so it can look empty or half-built. Slider values, such as progress or volume bars, never appear on the screen at all. Players and scripted runs need both to read the game state reliably.

Today the command handler runs the typed line and then returns Screen() at once. When a command such as a key or click causes a scene load, the new scene's objects have probably not run their first frame yet. Screen() then reports sprites and labels that are not yet filled in. I will note EngineHost.SceneName before the switch. If the name differs afterwards, I will call EngineHost.Step() once before building the screen. I prefer this to stepping after every command: a plain command like "wait" keeps its exact frame count, and only a scene change costs one extra frame. The branches that return early, "dump", an unknown line and an empty line, skip the check. That is fine, because none of them should change the scene.

In Screen() I will print any UISlider as its name and value, formatted "0.00" with CultureInfo.InvariantCulture, so the output does not change with the machine's locale. I need to check that System.Globalization is imported. Unlike labels, sliders are listed whether or not they are enabled. A test should load a scene through a command and check that the first screen already shows the new scene's started content. It should also check that a slider line like "name: 0.50" appears.